The label layout code for the WZ document has accumulated some noise that makes it harder to read and review. Several rectangle definitions for the label bands (logo, short contractor name, full contractor name, address, route) wrap values that are already integers in redundant (int) casts. In the logo-resizing routine, the Graphics object is named grphcs, an abbreviation that is hard to read. I'd like this cleaned up so the layout math reads plainly and the names say what they are. Rendering must stay exactly the same: same rectangles, same drawing, no visible change on the printed label.

The band layout builds each Rectangle from expressions like (refHeight * 0.3f).ToInt() and then puts an (int) cast in front. ToInt() already gives the integer the Rectangle constructor takes, so the extra cast does nothing except hint that some conversion matters there. In recAdres the cast sits on refWidth.ToInt() directly, and in recTrasa it is applied before subtracting 10, which makes the height expression look odd. Because the cast is a no-op on an int, removing it cannot change any coordinate. The comments state the expected geometry (logo 0–72, short name 72–108, full name 108–180, address 180–240; route at x 190, y 10, width 170, height 62), and these must still hold.

I am only dropping the casts, not rewriting the layout. The code suggests other options, such as computing the band heights once and reusing them, or changing how ToInt rounds. Either would be a behavioural or structural change outside this cleanup's scope. If ToInt rounds rather than truncates, swapping it for a plain cast would shift pixels, so I leave ToInt as the only conversion. The redundant parentheses around (refWidth) and ((refWidth * 0.5f).ToInt()) are harmless, and I leave them alone to keep the change small.

In the logo-scaling method, the using variable grphcs becomes bmGraphics. The name says it draws onto bm and reads without guessing at vowels. Its three uses are the Clear to white, setting HighQualityBicubic interpolation, and the DrawImage call. All are inside the using block, so the rename is local and no other code refers to it. The SetResolution call and the return of bm are untouched.

Nothing else should need changing, since no signature or public name moves. A test worth having would pin the computed rectangles for a known refWidth/refHeight, matching the commented values, so any future cleanup of the layout math is caught if it alters geometry. A second test would check that the scaled logo bitmap has the expected size and a white background outside the drawn area.